In hub 7 the weapon name and shooting-difficulty labels show the wrong entry: the weapon label shows the name one slot before the selected weapon, and the difficulty label likewise. The labels should name the weapon and difficulty actually in use, so players aren't misled.

Right now updateGunName reads gunNameArray[wpUsed - 1], and updateShootingDif reads difNameArray[shootingDif - 1]. The comments assume the arrays are 0-based against 1-based selectors. The name arrays, though, probably begin with an empty placeholder entry, so the subtraction lands one slot early. For weapon 1 or difficulty 1 that gives the blank entry, and for higher values it gives the previous name. The hub 7 text is only written while hub == 7, so the wrong label shows exactly when the player is looking at that screen.

I could strip the leading blank from the arrays instead. But the arrays may be filled or read elsewhere with that layout in mind, and that still needs a look. Indexing directly with wpUsed and shootingDif keeps the data as it is and matches the 1-based selectors. It is also what the leading entry seems to be for. shootingDif stays in 1..3, and with a leading blank plus three names it indexes cleanly. I will update both comments so they no longer claim 0-based arrays. A test should pick each weapon and each difficulty while in hub 7 and check that hub7_txx_1 and hub7_txx_2 show the matching name, and that the first selection is not blank.